Several storm-sewer enums carry duplicate member names that alias other members. Examples are OutletStructureType.Table and VortextValve (a misspelling), the unit-hydrograph method's SCS and NotApplicable, ScsUnitHydrographMethodTypeEnum.DUH, and TimeAreaMethodEnum.TimeArea. Each value should have one canonical name so that switches, comparisons and serialization read the same everywhere. The duplicate names also hide mistakes like typos.

Right now these enums declare extra members that are assigned to existing ones. OutletStructureType has Table = RatingTable, VortextValve = VortexValve and PumpStation = Pump. The hydrograph method enum has GenericUnitHydrograph, ScsUnitHydrograph, SCS and NotApplicable. ScsUnitHydrographMethodTypeEnum has DUH = UserDefined. The Basic/Advanced/Polygon enum has Total, Subareas and Subarea. The flow-type enum has Paved = ShallowPaved, and TimeAreaMethodEnum has TimeArea = UserDefined. Because aliases share underlying values, callers mix names freely. For example, one outlet switch lists VortextValve, and the time-area calculator compares against TimeArea. That makes it hard to tell the real members from the aliases, and it lets the misspelling stay around.

I am deleting the aliases instead of marking them Obsolete. The member list then shows the real set directly, and every stale use becomes a compile error that points to a call site I have to fix. The numeric values of the remaining members stay as they are, because the aliases were declared after them and took values from them. Stored integers therefore still map to the same members. Anything that parses these enums by name from persisted text or configuration probably still needs a look, since an old alias string would no longer resolve. I also have to update the call sites: the outlet switch, the RatingTableStructure constructor, the DUH case and the TimeArea comparisons. The same cleanup applies to IndexGroup, SelectionState, TruncationType and FlexTableElementType. A test should pin down that the canonical members keep their integer values and that the UserDefined time-area path is still taken.